In the relic section of HeroStateView, two different blocks each create an icon from `relicsIcon` and put it in a local called `temp`. One block makes the real relic icon, names it after the relic, loads its sprite and attaches a tooltip. The other makes the lock placeholder for slots at or beyond `RelicsMax`. Because both use the same throwaway name, it is hard to tell which object is which while reading or debugging. I want each local named for what it is, with no change in behaviour.

Today, for each relic slot `x`, the view checks whether `RelicsSets[x]` already has a child named after `AdventureData.Relics[x]`. If it does not, the code clears the children with `Utils_Transform.DeleteAllChild` and instantiates `relicsIcon`. It names the new object after the relic, parents it to the slot's rectTransform, zeroes its local position, sets its scale to one, loads the "relics" sprite and adds a `TipViewHelper` initialised with `GameFlow.Top`, 2, null and the relic data. A second block runs when `AdventureData.RelicsMax <= x`. It instantiates the same prefab, parents and resets it the same way, and loads "Icon_Lock" from "element", but it gives the object no name and no tooltip. Both results sit in a local called `temp`, which says nothing about which kind of object it is.

I am only renaming the two locals: `icon` for the relic display object and `lockIcon` for the locked-slot placeholder. The two blocks are separate scopes, so reusing one name never clashed. The goal is readability, not fixing a compile error. I considered folding the shared setup (instantiate, parent, reset transform, set sprite) into a helper, since both blocks repeat it. I am leaving that for now so this change stays purely cosmetic and easy to review.

Nothing outside these scopes refers to these locals, and no other file needs to change. The instantiated GameObjects keep their names, parents, sprites and components exactly as before. No new test is needed. An existing check that relic slots still show the right sprite and tooltip, and that slots at or beyond `RelicsMax` still show the lock icon, should keep passing unchanged.